RunUntil on the test host drives frames faster than real time, so in encounter tests with real-time telegraphs, world LifeTimes (decoy, markers) expire early. Tests must work around this with their own loop. RunUntil's frame pacing should keep world time in step with real time, so tests can use it directly.

Today RunUntil calls Frame() and then sleeps 20 ms per iteration until the condition holds, returning false once the clock passes the time limit. The encounters schedule their telegraphs from a real-time Stopwatch, while things like the decoy and markers end on world LifeTimes. World time probably advances by a fixed step per frame. At 20 ms sleeps, world time runs ahead of the wall clock, and LifeTimes end before the telegraphs fire. The Jade tests work around this with a private Until helper that loops on host.Run(0).

I would rather fix the shared helper than keep a per-test copy. I'll make RunUntil sleep 50 ms per frame, which I take to be the pacing Run uses, and update the comment to say so. The Jade tests can then drop Until and call host.RunUntil. The timeout check is unchanged, but each loop now takes longer, so fewer frames run within a given limit. A test should show that the Jade markers and decoy outlive their telegraph when driven through RunUntil.